Taking the boss (Syacho) reward while the triple-points fever phase is running resets the gauge slider to the saved gauge value, so the draining bar jumps back instead of continuing down. The reward should leave the draining slider where it is during fever.

In Reward, the gauge value in gameData.syatikuGage is already protected: it only gains 10 when tapManager.syatikuGageMaxFlg is false. But the "SyatikuGage" slider is then always set to gameData.syatikuGage. During fever, TapManager probably drains the slider directly while the saved value stays at the level that started fever. Writing the saved value back therefore snaps the bar up mid-drain, which the existing comment says should not happen. The fix is to guard the slider assignment with the same syatikuGageMaxFlg check. Outside fever, the slider still updates as before. I'll widen the comment so it covers the slider too. Outside fever, the Find-by-name lookup still throws if the object is missing.

A test should put the gauge at 99, tap into fever, and wait about five seconds. It should then tap the boss and take the reward. The slider should read somewhere mid-range, for example 40 to 60, not full.